Analyses the server saves under one kind do not show up in the desktop analysis views. The views ask for kinds such as Xyz, Pallet or Shipping, which do not match the stored values. Each view should list the analyses of its kind so users can reopen them.

Right now the last seven members of this enum, from OccupancyProductionStation through Xyz, take the next sequential values after XyzAnalysis. The server stores analyses under OccupancyProductionStations, MaterialQuantityInWarehouseAnalysis, PalletOperationsAnalysis, ShippingAnalysis, WarehouseOccupancyVsQuantity and XyzAnalysis. So a desktop view that filters by, say, Xyz asks for a number no saved analysis ever has, and its list comes up empty. I plan to turn those seven names into aliases of the stored members. That way the view code keeps compiling and the numbers line up. Renaming every use in the views would touch more files for no gain. DocumentAnalysis and WarehouseStockTimes have no obvious twin, so I map them to the closest stored kinds, OccupancyProductionStations and WarehouseOccupancyVsQuantity. Those two mappings need checking against what the server actually saves.

Aliasing brings two risks. Any switch that has cases for both an alias and its target will stop compiling, and ToString or name-based serialization may give back either name. I need to search for both. One dialog that passes WarehouseMovement probably wants LogisticUnit instead, so I'll fix that too. The tests should start each order analysis over HTTP, then read it back through the client by the kind the desktop uses, and expect to find it.